The login handler no longer builds. The sender's machine type on the bus is now its own enum, separate from the common one that `User.GetPasswordFor` expects. Login must keep checking the password stored for the sender's machine type, as it does today.

Right now the login handler passes `request.Sender.MachineType` straight into `user.GetPasswordFor`. It then compares the result with `request.UserPassword` and returns null on a mismatch. Since `SenderDTO` now carries the bus-side `MachineType`, that call no longer type-checks. The same problem hits every handler that feeds the sender's machine type into domain code: password validation in attendance, the user mappers in the security and restaurant handlers, and the licensing checks.

I could cast to the common enum at each call site, but that quietly depends on the two enums keeping matching underlying values. I'd rather write one conversion extension in the server and use it everywhere, so the mapping lives in a single place. An edge case still needs a look: how the conversion treats a value the bus enum doesn't define, since licensing calls `Enum.IsDefined` on the converted value. A test should pin down that a user whose password is set for one machine type logs in only from that machine type.